The console-logging severity enum is called `Eventss`, and a few other names in the dialog-box code are misspelled too, such as `IsQueryExcutedSuccessfully`, `TextRedirectionEmumerate` and `sitegServerList`. These typos make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour must not change.

In this file, both Discover-failure paths call `utils.LogToConsole(Eventss.Info, msg)`. They log the "initiated Discover task failed" message at Info before updating `grpboxDiskWipe` through Invoke. `LogToConsole` takes an `Eventss` parameter and compares it against `Eventss.Info`. Only Info is logged locally as Info, and every other severity is logged as Error. I am renaming the type to `EventSeverity`, which says what it actually is.

I'm doing a straight rename and not adding an alias or an obsolete shim. This is probably an internal type, and every caller can be updated together. The enum declaration itself has to change, and that still needs a look. So do every `LogToConsole` call site across the dialogs and the signature and comparison in utils. I'm bundling in the `IsQueryExecutedSuccessfully` and `TextRedirectionEnumerate` renames, plus the local `siteServerList`. If `TextRedirectionEnumerate` is used as a JSON deserialization target, I need to check whether anything depends on the type name itself. Severity values stay the same, so the Info/Error mapping is unchanged. There is no new logic to test. A successful build, plus a check that failure messages still log at Info here, is enough.